Moving the mouse over the waveform view does nothing useful right now. Users get no cursor readout and no highlight of the channel or legend under the pointer. They cannot drag to pan, skew the compared waveform, or drag markers and time measures, and right-click always opens the same menu whatever is under the cursor. The view should follow the mouse the way users expect from a logic analyser. Separately, deleting a time measure that is not the last one leaves the remaining measures showing the wrong labels, and those labels should stay with their measures.

The view has state that is meant to be driven by mouse movement: mouse_x, mouse_y, mouse_over, mouse_cur_channel, mouse_in_legend_region, last_highligted_legend, moving_marker, moving_dt, curr_hl_marker, hl_delta_t and marker_hl. Nothing in this part of Form1 updates them as the pointer moves, so the overlays, dragging and per-context menus have nothing to work from. The key handler elsewhere is also switching from PictureBox1.Focused to mouse_over for the numeric marker shortcuts, so mouse_over has to be set whenever the pointer is over the view. I will make the handler public without a Handles clause, and I still need to check where it gets attached to the picture box. I also need to check where mouse_over goes back to False.

The handler first records the position and picks the channel. line_base counts up from the bottom, so I flip e.Y against PictureBox1.Height. I then take the visible channel (ch_hidden not checked) whose centre, line_base plus half of channel_height, is closest. The legend region is the x band from 5 to 85, over that channel's height widened by anim_max_steps so the legend animation does not make the hover flicker. Redrawing the front buffer is enough for the readout. If sampling_done is False there is no sample axis yet, so I leave the handler before doing anything that converts pixels to samples.

For dragging, a marker being moved takes the sample under the cursor. When quick_time_step is 2, the newest time measure's level also follows the channel. A time measure being moved shifts both of its markers by the sample delta since the last position rather than snapping to an absolute place, so its width is kept and it follows the channel under the pointer. I could give each drag kind its own handler, but they share the same coordinates and are mutually exclusive. One ordered If chain makes the priority explicit: marker, then measure, then compare skew, then panning. Panning is skipped in the legend region so clicks on the legend do not scroll the view.

Hit-testing gives markers priority over measures. The marker tolerance is five pixels converted to samples, and the nearest marker wins, excluding the one being dragged so it does not highlight itself. Measures are matched only on the current channel and within the span between their two markers; where several overlap, the last match wins. The context menu follows the same order, except that FFT mode overrides everything. 999 stays the "none" sentinel, consistent with moving_marker and moving_dt. Edge cases: if every channel is hidden, mouse_cur_channel keeps its previous value. At some zoom levels the five-pixel tolerance may round to zero samples, which probably needs a quick check.

The deletion bug is simpler. The loop that closes the gap when a measure is removed shifts dt1, dt2, dt_visible and dt_level down but not markers_lables. Every measure after the deleted one then shows its neighbour's label, so that array has to shift in the same loop.

Tests should cover these cases. Delete a middle time measure and confirm the labels stay with the measures after it. Drag a marker and a measure and check that the measure keeps its width and adopts the hovered channel. Check that hovering a marker, a measure or empty space gives the marker, time-measure and waveform menus, and that FFT mode always gives the FFT menu. Pan outside the legend, and confirm the digit keys jump to markers while the pointer is over the view.